When a video player is disabled while playing and then stopped, its render mode gets stopped twice. With the scene-movie mode, this returns the same scene texture to the pool twice, so two later scene videos end up sharing one texture. Each video should get its own texture.

Right now Stop() checks only whether _renderer is non-null, calls _renderer.Stop(_videoPlayer) and then nulls it. SetEnable(false) also calls _renderer.Stop when the video player is playing, but it keeps _renderer set. So disabling and then stopping runs the render mode's Stop twice. For the scene-movie mode, each Stop probably hands its texture back to a pool. A double release leaves one texture in the pool twice, and two later scene videos can draw from the same texture. A render mode should be stopped once per play.

A non-null _renderer cannot say whether the renderer is live, and nulling it in SetEnable(false) would lose it for re-enabling. So I'll track a separate flag. It is set right after _renderer.Play in the enable path and cleared wherever the renderer is stopped. Stop() calls _renderer.Stop only when the flag is set, and nulls _renderer either way. Other places that call _renderer.Play, probably Prepare or the play-on-awake path, need the same flag set, and I still need to check them. The test plays a scene video, disables it, starts another scene video, then stops the first and starts a third. It asserts two children on the scene layer with different textures.